Both AES decryption routines in the common helper class allocate a byte buffer the size of the decoded input that is never filled or read. Its only purpose is to supply a length when sizing the ciphertext buffer. This doubles memory use per call and obscures where the ciphertext length comes from. The code should be tidied so each routine allocates only what it uses, with decryption behaving exactly as before.

In both decryption methods, the Base64 input is decoded into toEncryptedArray, and then a second array, encryptedAndIV, of the same length is created. Nothing is ever copied into encryptedAndIV. It serves only as the source of .Length when sizing encryptedBytes as total length minus the IV length. The IV and the ciphertext are both copied from toEncryptedArray, so the extra allocation is pure waste. It also reads as if the data passes through a combined buffer, which it does not.

The fix is to drop encryptedAndIV in both methods and size encryptedBytes from toEncryptedArray.Length directly. The two lengths are identical, so the computed size, the copy offsets, and the decryption result do not change. That includes the behaviour for inputs shorter than the IV, where a negative size still fails as it did before. Both call sites need the same edit. A round-trip test should confirm that strings encrypted by the matching encrypt methods still decrypt to the same plaintext.